Pressing Ctrl+F on the browser control can crash when the grid has no columns, or when the column it lands on has no filter control. Switching to virtual data can also misbehave if a refresh is still running. Ctrl+F should just show the filter bar without errors, and the data switch should be clean.

The Ctrl+F handler sets FilterVisible to true. It then looks for the focused column, walks the columns in a loop from iStart until iPtr wraps around, and casts grdData.Columns[iPtr].HeaderCell to TwBrowserColumnFilterHeaderCell to focus its FilterControl whenever iPtr >= 0. With zero columns that indexing has nothing to work on. The cast also assumes every header is a filter header cell with a control. So I return true right after showing the filter when grdData.Columns.Count is 0. I also guard the final focus with IsFilterControl(iPtr) so it only runs on a real filter column. I'd rather add that guard than redo the search loop. IsFilterControl probably already exists in this class, but I still need to check that it returns false for non-filter headers and for null controls.

In SetVirtualData, the grid's DataSource is set to null and dtData and dvData are replaced. A background refresh still in progress could touch them halfway through, so I call RefreshStop first. Tests should cover Ctrl+F on an empty grid, Ctrl+F when the only columns have no filter control, and setting virtual data while a refresh is active.